Whole pallets of a handling unit that is counted at pallet level, such as a trolley, do not go through despatch cleanly. When a sale or transfer line sends out one trolley, the pallet and its packs should be put on the despatch, with the packs tied to the order line. When that quantity is taken back with a negative amount, the pallet should come off the despatch and return to store at the despatch's facility, with its packs back in store too. Today the despatch fails to match the order line, and the take-back does not undespatch anything.

Despatching products for an order builds rolled-up pallet data for handling units counted at pallet level. Pallet then walks the packs on each pallet and finds the row for each pack by product, quantity and supplier, taking the first match. It compares the pack's Quantity with the row's "Quantity" column. In that data the figure chosen for the line is probably held in "SelectedQuantity", so a trolley of one pack can fail to match. It then ends in "Unable to find matching orderline", and the whole despatch fails before the pallet goes out.

The reversal has a separate problem. The comment on TransTypeIndex says TrolleyDespatch is RollupPallet, the type Process sends to Process_PalletDespatch, which despatches the pallet and rolls it up. TrolleyDespatchReversal and UndespatchRollUpPallet, though, have their own values, 387 and 395. CreateAndDespatchRollUpPallet reads UndespatchRollUpPallet as TrolleyDespatchReversal, so taking a trolley back produces a transaction type that probably no handler treats as an undespatch. Nothing then comes off DespatchPallet or DespatchPack.

For the match, I will compare the pack quantity against "SelectedQuantity" and leave the rest of the rule alone: product, supplier through Batch.Planting.SupplierModule, and first row wins. For the reversal, I could write a new branch in the handler for 387. The forward path, however, already aliases TrolleyDespatch to RollupPallet so that it lands in existing code, and UndespatchPallet is already the PalletDespatchPallet type that undoes a pallet despatch. So I will make TrolleyDespatchReversal equal to UndespatchPallet and UndespatchRollUpPallet equal to TrolleyDespatchReversal. This reuses the undespatch of the pallet and its packs without a second copy of that logic, and I will extend the enum comment to say so. I still need to check the rest of the solution for anything that switches on 387 or 395 literally, or that persists those numbers. Aliasing removes those values from the enum, and two aliased members in a Select Case would collide.

There are some edge cases. The match dereferences the pack's batch, planting and supplier module, so a pack without a batch will still throw, and the test has to give the pack a planting and a batch. The test should also use a transfer order and a product whose order unit is Pack, so that the pallet-level path is actually taken. With one pack on the pallet, "whole pallet" and "one unit" are the same quantity, which is exactly the case that exposed the wrong column. On the reversal the pallet should land at the despatch's facility, not stay in some despatched location.

The test builds a despatch and switches its order to a transfer. It adds a supplier, supplier module, planting and batch, and a handling unit flagged CountUnitsAtPalletLevel on the product. It makes a pallet of one pack, sends a products table with UnitQuantity 1, and then sends the same table with UnitQuantity -1 through DespatchProducts.

After the first call, the test should check that DespatchPallet holds that pallet for the despatch and that the DespatchPack row carries the order line as DispatchedOrderLineId. After the second call, it should check that no DespatchPallet or DespatchPack rows remain for the despatch. It should also check that the pallet is Instore at the fixture's facility and that its pack is Instore, read together in one query so that a half-done undespatch shows up.